The master database report test opens the report straight through ReportContainer.OpenReport, so it never checks that the "Master Database Report" menu item on the running main window actually opens the report. The test should go through the host window the way a user does. It should also confirm that no dialog appears while the report is open.

Right now MasterReportListsThePayersAndOnItsButtonTheirPayees seeds two payers and three payees. It then calls ReportContainer.OpenReport("Master Database Report") directly and checks the title, the payer rows, and the payee rows after clicking btReport. The Dialogs capture wraps the whole database scope, and dialogs.Texts is only asserted empty after the viewer is disposed. That skips the main window's menu wiring completely. If mnuMaster were unhooked or pointed at the wrong report, the test would still pass.

I want to start the real host against the test database through a StartedHost helper. That helper still needs a look or needs writing; it should take db and expose Host. The test clicks mnuMaster and picks the single ReportContainer from Host.MdiChildren. Using Single also pins down that exactly one report window opens. The viewer is owned by the host now, so the test no longer disposes it. Dialogs moves inside the host scope, and its empty assertion moves before disposal, so it covers the report while it is still open. Shutdown of the host itself is left to the helper.